The app's pages behave badly when the network fails or data is odd. With no server, the student list and other screens either crash or leave the busy indicator spinning with no message. An empty reply breaks the token check. After switching students, one tap on a lesson opens several pages, and some calls still go over plain http. Every failure should show a clear error and leave the app usable.

Right now the screens call the API over http, and each request creates an HttpClient that is never disposed. A failure in `alunos` or in the questionnaire `GetAsync` escapes an `async void` method, so the user gets no alert and `ActivityIndicatorLayout` stays visible. The `tokenValido` check reads item 0 of the array without checking that the array has any items, so an empty reply throws. In SalaVirtual, every load of the list adds another `ItemSelected` handler. After the student changes, one tap runs every handler and opens the page several times. I'm wrapping the requests in try/catch so they show the same "Erro" alert and hide the indicator. I'm switching the URLs to https, disposing the clients with `using`, guarding the token check with `Count > 0`, and attaching the list handler only once behind a flag. I'm not removing and re-adding the handler, because it is an inline lambda and there is nothing to unsubscribe. The questionnaire query also leaves the token parameter empty; it should carry `token`.

The tests need to pin this down. Plain http must never reach the logged calls, so I assert that `Phone.TakeLog()` has no "api http://" in it. With the server gone, tapping a student must show the error. A lesson that has no content must still open showing its task. After "menu, select 2, menu, select 1", one tap must leave exactly one page, so a single back returns to pgConteudo or SalaVirtual.